Several local variables in the Excel import/export code have names that contradict what they hold, which makes the code hard to read and easy to break. A style filled with light yellow is called "grey" and a light-blue one is called "bold". A counter of extra columns is called `tipo`. A row index is called `iHeader`. The value stored as the header row count is called "total rows". Please give these names that say what they actually mean. The behaviour must stay exactly the same: the same tables, cell contents, colours, row positions and stored header-row value.

The reader method keeps its header count in `numeroRigheTotali`. It branches on whether that value is still 0 while scanning rows. For operation "N" it stores the value into `FrmMain._nNumeroRigheIntestazione`, which the comment says `PreparaDatiDaSalvareModello770` later reads back. So the value is the number of header rows, not a total, and the name should say that. I'll call it `numeroRigheIntestazione` to match the field it is copied into. That ties the two together for anyone reading either place.

In the second reader, `tipo` is set to 0 and becomes 2 only for operation "N". It is then added to `numeroColonneMAX` in both the column-creation loop and the cell-copy loop. The header check compares `jNum` with `numeroColonneMAX` and tests `tipo != 0`. Nothing about it is a "type". It is the number of columns appended after the sheet's own cells, the first of which is headed "MAPPATURA". `nColonneAggiunte` describes that exactly. The bounds, the `!= 0` test and the value 2 all stay as they are, so the table still gets `numeroColonneMAX + 2` columns for "N" and `numeroColonneMAX` otherwise.

The writer is the worst case. `styleGrey` has `IndexedColors.LightYellow` and `styleBold` has `IndexedColors.LightBlue`, and neither sets anything bold. Someone changing the colour mapping for rows whose first item is "-2" or "-3" would be misled. I'll name them `styleYellow` and `styleBlue` after their fill. I considered naming them after the row meaning instead, but those meanings aren't spelled out here. The fill colour is what the code actually defines. `iHeader` is incremented for every data row and passed to `sheet.CreateRow`, so it is a row index, not a header marker. `iRiga` fits, and it starts at 0 and is incremented before use as now. The "-1" → `styleOra`, "-2" → yellow, "-3" → blue, otherwise green mapping is unchanged.

The same problem exists elsewhere, so I'll fix it in the same pass. In the control-check export routines, a style named `greyStyle` is filled with `IndexedColors.LightOrange`; it becomes `orangeStyle` in each routine. In the form-layout code, `i`, `ll` and `c` hold the button width (170), the column width (205) and a row index. They become `nLarghezzaBottone`, `nLarghezzaColonna` and `iRiga`. The comments that quote those names need updating too. While there, the comment claiming the label sits at the same x as the Save button should be corrected: 211 versus 210.

The main risk with renames is a collision or a missed reference. I need to check that each new name isn't already declared in the same method. That matters especially for `iRiga`, which is a natural name in other loops. I also need to check that every use inside each method is covered, including in `catch` or `finally` blocks further down. The compiler will catch any leftover old name. It won't catch a silent rebinding to a same-named field, so I'll check for class members with these names too. The other layout method that declares `i`, `ll` and `c` for the "Bilancio" tab needs the same treatment.

Since nothing should change at runtime, a test should pin down that behaviour is identical. Reading a sample sheet with operation "N" should still give `numeroColonneMAX + 2` columns, with "MAPPATURA" in row 0 when the sheet has no cell at that index. `FrmMain._nNumeroRigheIntestazione` should hold the same value as before. Writing a table whose rows start with "-1", "-2", "-3" and something else should give the same fills: the orange-font style, light yellow, light blue and light green, with data starting at sheet row 1.